The dataset loader that the theme and AR code call is hollow. Destroying, activating, deactivating, removing and caching datasets, reading the cache back from disk and loading everything on Android all do nothing. As a result, no target templates ever reach the tracker, and nothing is remembered between runs. These calls should really load each dataset's template from the datasets folder and keep track of which ones are active. The cached list of names should be saved to and read from disk, and removing a dataset should delete its file. Without this, image recognition never gets any targets.

Right now `DataSetLoadBehaviour` has the fields it needs: `mDatasetsRootPath`, `mLoadedCache` and `mCachedDatasets`. But `DestroyAllDataSets`, `ActiveCacheDatasets`, `DeactiveDatasetsExceptName`, `RemoveDatasetWithName`, `LoadDatasetsCache`, `LoadDatasetsCacheFromDisk` and `LoadDatasetsAndroid` are all empty. Callers go through these entry points and get nothing back, so no template is ever handed to the native side. The cached list also never grows or persists.

I want one private helper that every path funnels through to load a dataset by name. It would build the file path from `mDatasetsRootPath`, call `ISARWrapper.Instance.ISARLoadTempLate`, and record the name in a new `mActiveDatasets` list only when that call returns true. It would skip names that are already active, so repeated activation does not reload a template. With that in place:
- `ActiveCacheDatasets(true)` loads every cached name, and `false` clears the active list.
- `LoadDatasetsCache` adds the name if it is not already cached, rewrites `cachedDatasets.txt` in the root folder, then loads the name.
- `LoadDatasetsCacheFromDisk` reads the lines of the given path when the file exists.
- `LoadDatasetsAndroid` loads every file in the root folder except the cache file itself.
- `RemoveDatasetWithName` drops the name from the active list and deletes its file.
- `DestroyAllDataSets` always clears the active list, and clears the cache list only when `destroy` is true.

Keeping the active list separate from the cached list is what lets deactivation and destruction differ. The open question is the native side. `DeactiveDatasetsExceptName` and the clearing calls only update this bookkeeping. Whether the wrapper also needs an unload or deactivate call still needs a look at `ISARWrapper`.

Tests should pin down several things. A failed template load leaves the name out of the active set. Loading the same name twice calls the wrapper once. `cachedDatasets.txt` holds the cached names after a cache load. The Android scan never tries to load the cache file. Removal deletes the file and deactivates the name.